In the reporting period calculation, the local variable that holds the day of the week on which a user-defined week begins is named as if it held the week's last day. The value is LastDayOfTheWeek plus one, wrapping 6 to 0, which is the first day of the next week. Readers of the PreviousNWeeks, single-week and PREVIOUS_WEEK branches are misled into thinking the week-start arithmetic anchors on the wrong day. Rename it so the name matches what it holds, with no change in how any period's dates are computed.

The period method builds a Period and first works out a day-of-week number. It takes LastDayOfTheWeek, which ranges from 0 to 6, and gives back LastDayOfTheWeek + 1, except that 6 wraps to 0. The result is the day after the configured week end, which is the first day of the next week. The variable holding it is called weeklastday. That name says the opposite of what the value is, and the comment next to it ("returns the next Number of day of the WeekEnds") adds to the muddle.

The variable is used in three places. There is the PreviousNWeeks-style branch that ends yesterday and steps back by Weeks, a single-week branch that copies the same arithmetic, and the PREVIOUS_WEEK case. Each one compares yesterday's DayOfWeek against the variable. If yesterday's number is lower, it goes back (dow − value) + 7 days; otherwise it goes back dow − value days. This lands on the most recent occurrence of that weekday, which is the week's start. So the arithmetic is right only when you read the variable as a start day. Under the current name, a reader would think FromDate is pinned to a week end. That is exactly the misreading I want to stop.

I'm choosing a plain rename to firstDayOfWeek. I considered two other options. One was changing the expression to hold the true last day and adjusting the three formulas. That would touch live date arithmetic for no behavioural gain and risk off-by-one errors. The other was only fixing the comment, but the name is what readers see at each use site, so the comment alone would not help much. A camelCase name also matches how local variables generally look in C#. I'll leave the comment above the declaration as it is for now, though it could be tidied.

All three uses need to change together, and then I'll check that no other reference to weeklastday remains in the method so it still compiles. No other file refers to a local variable, so nothing outside needs to change. The wrap at 6 → 0 and the +7 branch for days earlier in the week are untouched, so edge cases such as a week ending on Saturday behave exactly as before.

Since nothing about behaviour changes, a test should pin the existing results rather than new ones. For a few LastDayOfTheWeek values, including 6 and 0, and a fixed OrgTimeNow, it should assert the FromDate and ToDate that the weekly cases produce. For example, when LastDayOfTheWeek is 6, FromDate should fall on a Sunday on or before yesterday. Running these before and after the rename confirms it is a pure clarity change.